Our data classes turn a field name into its SQL parameter placeholder through several different GARRERIAMain helpers. Those helpers are GetFieldSqlString, VarDbprefix, HandleParam, ConvertClauseValue and AddToArpostrophe. They all do the same job under names that say nothing about it, and one of them, AddToArpostrophe, suggests quoting a value. That misleads readers about whether values are spliced into the SQL text. We want one clearly named way to build a parameter placeholder, used the same way across the HR, training, job offer, meeting and digital modules. The queries and their results must stay exactly as they are.

In this file, three queries build placeholders with GARRERIAMain.GetFieldSqlString. LoadDataByID filters HR_EMPLOYEE_LEAVE_ABOUT by IdField. The employee lookup compares TERMINATE_DATE and JOIN_DATE against FROM_DATE and TO_DATE. The holiday query filters HR_HOLIDAY by YEAR(HOLIDAY_FROM_DATE) against "year". In each case the value itself goes in through DbMain.AddInParameter under the same name, so the helper only produces the placeholder token. The problem is the naming. GetFieldSqlString sounds as if it returns a field's SQL string. Sibling files reach for VarDbprefix, HandleParam, ConvertClauseValue or AddToArpostrophe for the same purpose, so a reader has to check each helper to learn what it emits.

I'm switching every call site to a single GARRERIAMain.BuildParameterName, which names the intent directly. I'm not picking one of the existing helpers as the survivor, because none of their names describe what they return. I still need to confirm that all five old helpers produce the same token. That means the provider prefix followed by the name, with no quoting. If any of them differs, for example AddToArpostrophe wrapping its result in apostrophes, then moving its callers would change the SQL and I'd have to handle that separately. The name passed in must keep matching the name given to AddInParameter: IdField, "FROM_DATE", "TO_DATE", "year". In LoadDataByID the column name is still spliced into the text, so IdField has to remain a real column name.

Beyond this file, the other modules' call sites need the same switch. Once nothing calls the old helpers, they can probably be removed or left as thin forwarders. A useful test runs LoadDataByID and the holiday load against a test database and checks that the generated command text and parameter binding work as before. I'd also add a unit check that BuildParameterName returns the provider's expected prefix plus the name.